The template-rename code in the equipment editor model names its ".xml" string nameWithouExt. That name is misspelled and wrong, since the value is the extension itself. I want that local, and similar vague locals nearby, renamed to say what they hold. Behavior must not change.

When a template is saved under a new name, the code trims the old name and the four characters of ".xml" off the end of TemplateFile, then appends Name + ".xml". The length of ".xml" is taken from a local called nameWithouExt. That name is misspelled and claims the value is a name without its extension, when it is the extension. A reader checking the cut arithmetic is misled. I'll rename it to extension and leave the expression itself alone. The comments already describe the fragile cases: the wrong characters are cut when TemplateFile doesn't end with the old name, it throws when TemplateFile is shorter than the cut, and File.Move conflicts. Fixing those is separate work and not part of a rename.

In the same spirit, elsewhere in the model I'm renaming groupName2 to storedGroupName, and list1/list1Params to topLevelValues/topLevelParams. Every rename is purely local. The compiler is the main check, and existing rename and serialization tests should still pass unchanged.